When the plant number is changed on this page, the new value is written back to appsettings.json through a path built with a Windows-only backslash separator. On a non-Windows host this fails to read and update the real settings file, so the plant choice is not saved. The settings update should work on any host. The page also carries an empty printer-event handler that does nothing and should go.

The plant-change handler reads appsettings.json with ReadAllText from Directory.GetCurrentDirectory() plus "\\appsettings.json". It sets AppOptions.PlantNumber on the parsed JObject and writes the file back with WriteAllText using the same path. Windows accepts a backslash as a separator, but Linux and macOS treat it as an ordinary file-name character. There the read probably targets a file that does not exist, or the write creates a separate oddly named file. I'll switch both calls to a forward slash, which Windows also accepts. That matches the same fix in the other pages that rewrite AppOptions values such as LoadDate and the installed resource codes. Path.Combine would also work, but matching the sibling pages keeps the code consistent. The read and the write have to change together, or they end up touching different files.

While I'm here I'll delete mPrinterRunnerCtrl_LabelPrinted. Its try block is empty, so it only ever logs an exception that cannot happen. Before deleting it I need to check that nothing still subscribes to it. A test should confirm that changing the plant updates PlantNumber in the real appsettings.json on a non-Windows host and leaves the rest of the JSON intact.